When a page header is written in the page setup dialog under Mono and the user then clicks OK, the header does not come back the way it was entered. Chinese or other characters above U+00FF cannot be read back. Per-line centre and right alignment set from the header tool bar is also lost. A header such as "制表人：[#R] Q1" followed by a centred or right-aligned line should keep its text, its bold and each line's alignment when the report reopens it. The test for the OK path also needs to check this.

Today the dialog copies rtfHeader.Rtf into PageHeader in two places: in rtfHeader_TextChanged, and again when OK is clicked, because under Mono a change of font or style alone raises no TextChanged. That copy is the whole problem. Mono's RichTextBox.Rtf writes a character above U+00FF as \' followed by three or four hex digits, so 制 becomes \'5236, and no RTF reader takes that back. It also writes no paragraph alignment, so centre and right set from the tool bar never reach the stored header. The current test only types "Sales", checks that the markup contains \b, and compares the stored header with whatever rtf.Rtf gave. That passes on exactly this broken output.

I want one function that both places call, and it should post-process the Rtf string instead of building RTF myself. Writing a full RTF serializer would mean redoing fonts and bold, which Mono already gets right. For the characters, I collect the distinct codes above 255 from rtfHeader.Text and replace each "\'" & Hex(n) with \uN?. I sort the codes largest first, so that a shorter code is not replaced inside the start of a longer one. For alignment, I split the text on Lf, put the caret at the first character of each line, and read SelectionAlignment. I map Left, Right and Center to \ql, \qr and \qc. Then I insert those after each \pard or \par in order, using a regex that skips escaped backslashes and longer control words such as \pard... variants.

Moving the selection has two side effects I need to avoid. It fires rtfHeader_SelectionChanged, which probably updates the tool bar state, so I detach that handler while reading and reattach it afterwards. It also changes what the user had selected, so I save SelectionStart and SelectionLength and put them back. If there are more paragraph markers than lines, the extra markers get no alignment.

The test should type a header with Chinese text, a line break and a second line. It should bold everything, centre the first line with the tool-bar button four slots past the first one, and right-align the second line with the next button. After OK, it loads ps.PageHeader into a fresh RichTextBox and checks four things: the text round-trips (ignoring a trailing Lf), the first character is bold, the first line is centred, and the line holding "[#CD]" is right-aligned.